Every test class in the ParkingMania2 test project repeats the same startup code in its static constructor: a fresh temp save folder, then the screen machine and GameInfo. These copies have already drifted apart. The tests should share one start that behaves the same everywhere.

Today EconomyTests sets UNITY_PERSISTENT_DATA_PATH to a new "pm2-economy-" temp folder and then calls FsmHelper.CreateParkingManiaFsm unconditionally before GameInfo.Initialize. GameplayTests and WorldTests guard the FSM creation with a MainFsm == null check. LocalizationTests does not guard it. MissionsMenuTests boots the whole program and walks to the garage with its own loops. Only part of this is really per-class: the folder prefix, and whether the class wants a light start or a full boot. Everything else is copied.

I'll move the steps into one internal static class. It gets a folder helper that takes the name, a screen-machine helper that always keeps the null guard, and the boot, garage and map steps taken from MissionsMenuTests. Keeping the guard everywhere matters because several classes run in one process and the FSM should be built once. EconomyTests then calls the two light helpers and drops its System.IO and Fsm usings. The folder names must keep their prefixes. Tests should still pass unchanged, in any class order.